The guides-and-hooks admin controller in the Eevator plugin does not work. It uses the activity, localization, notification, permission, product and model-factory services, but it never receives them, so it cannot be built or resolved. It also checks a different permission from the one the sibling admin controllers now share. The product-mapping "update" action deletes the mapping instead of saving the new product. Translated names and descriptions entered on create are thrown away. Activity-log messages show the item guid rather than the record id. All of this should behave like the other plugin admin screens.

Right now ElevGenGuidsAndHookController inherits BaseAdminController and goes straight into its action methods. Those methods refer to _permissionService, _elevGenGuidsAndHookModelFactory, _ElevGenGuidsAndHookService, _customerActivityService, _localizationService, _notificationService and others. Nothing declares or assigns those fields. The controller cannot compile as it stands, let alone be activated by the DI container. The sibling controllers, ElevGenElevatorController, ElevDoorTypeController and ElevGenExternalPlateController, are getting the same treatment: a Fields region of readonly services and a constructor that assigns them. I'll follow that shape exactly, with the same eight dependencies in the same order as the elevator and external-plate controllers, so the controllers stay uniform. I keep the existing _ElevGenGuidsAndHookService spelling so I don't have to touch every call site. I also need usings for the plugin's Factories namespace and for the admin mapper extensions, which the model-to-entity mapping probably relies on.

Every action currently gates on PluginPermissionProvider.AccessRequsetsPermission. The other controllers are moving to SupportRequestsPermissionProvider.ManageGeneralEnteries, so this one should too. Otherwise a single role grant would cover the elevator and door-type screens but not this one. The existing comment already says one grant gives full read and write access, and I keep that model unchanged. The pattern of returning AccessDeniedView for pages and AccessDeniedDataTablesJson for grid posts stays as it is.

The product mapping grid has a real behaviour bug. ElevGenGuidsAndHookProductUpdate looks up the mapping by model.Id and then calls DeleteElevGenGuidsAndHookProductAsync. Editing a row in the grid silently removes it, and the separate ElevGenGuidsAndHookProductDelete action already exists for that purpose. The fix is to set guidsProduct.ProductId from the posted model and call UpdateElevGenGuidsAndHookProductAsync. That update method needs to exist on the service, and I should check that it does. The action also lacks [HttpPost], unlike the other grid endpoints around it, so I'll add it. The throw on an unknown id stays.

On create, the model carries Locales, but nothing persists them. I'll add a small protected helper that loops over model.Locales and saves a localized Name and Description per LanguageId through ILocalizedEntityService. I'll call it right after the insert, because the entity needs an Id before localized values can be keyed to it. This mirrors UpdateLocalesAsync in the elevator controller. I'm not changing the base entity's values, only the per-language ones. An empty Locales list writes nothing. The Edit post probably also needs to save locales. That needs a look, and if it doesn't already, I should wire the same helper in so edits don't drop translations.

The activity-log strings for add, edit and delete currently format ElevGenHookItemGuid into the message. The Id is what an admin can match against the list and edit URLs, so I'll switch all three to elevGenGuidsAndHook.Id. The resource strings themselves probably take a single placeholder, which still holds.

For tests, I want to pin down a few things. The controller resolves from the container with its dependencies. Each action denies access without ManageGeneralEnteries and proceeds with it. Posting to the product-update action leaves the mapping in place with the new ProductId rather than deleting it. Creating a record with two locale entries stores a Name and a Description for each language. The activity log entries record the numeric id.